When the contextual reflection context has been set explicitly to Default's own AssemblyLoadContext, the current-context implementation does not recognise it as Default. Loads log an error and fall back to the raw context, and AssemblyResolve subscriptions silently do nothing. Entering Default's context should behave exactly like having no context set, so that code which scopes to Default gets Default's wrapper and no spurious errors.

TryGetCurrentUnityAssemblyLoadContextWrapper switches on AssemblyLoadContext.CurrentContextualReflectionContext. It maps only null to UnityAssemblyLoadContextWrapper.Default. It maps an inner context to its wrapper and treats everything else as foreign, giving null and false. Default's UnderlyingAssemblyLoadContext probably isn't one of the inner contexts the later cases match. So a caller that enters Default's underlying context, rather than leaving it null, falls into the foreign branch. Path and stream loads then log an error and use the context anyway, and event add and remove become no-ops, even though the right wrapper is plainly known. The cause is that the method recognises Default only as null and does not check whether the context is Default's own.

The fix that keeps things smallest is another case label beside null, one that matches by reference against Default.UnderlyingAssemblyLoadContext and shares the same body. Then both return Default and true, and the load and event paths need no change. Moving the check into each caller would duplicate it. I'll update the file header and the method's doc comment to say that null and Default's own context both map to Default. A test should enter Default's underlying context through contextual reflection and assert three things: the method returns true with Default, a load logs no error, and an AssemblyResolve subscription is actually attached.